When a bulk reject of sales contracts runs with nothing selected, the warning says something about suspending contracts, which can confuse users. Separately, when a reference's note search comes back empty, the whole bulk operation fails before anything is confirmed or activated. Unmatched references should be skipped so the remaining ones still go through.

Two problems. First, the empty-selection branch of the reject bulk action shows the warning sentence SalesContractManagementBulkActionSuspendSalesContractsSelectionValidation. That is the suspend text, used in the reject handler. The fix is to point it at the reject counterpart, SalesContractManagementBulkActionRejectSalesContractsSelectionValidation. I still need to confirm that sentence exists in TenderingMessages.

Second, in the later loop each reference's search result is read with QueryResult.Items[0] unconditionally. As the existing comment admits, an empty result throws from the indexer, so no note gets confirmed and no contract gets activated. I could fail the whole batch with a clear message instead. I'd rather check Items.Any() and skip that reference, so the matched ones still proceed, and update the comment to say so. When several items match, behaviour is unchanged: only the first is used.

Tests should cover three cases. Rejecting with nothing selected shows the reject warning. A batch mixing matched and unmatched references confirms only the matched notes and does not throw. A batch where every reference is unmatched completes with an empty notes collection. What happens downstream with an empty notes list still needs a look.